The PQ set code has some small clarity problems, and they make it harder to maintain. The project type appears as the bare number 2000 in several places, and readers have to know or guess that it means IfcProject. The ERASED and ERASED_FIELD markers are mutable instance fields, so they could be reassigned by accident. Several spots keep pointless temporaries: a parameter copied into a local, a PropertyInfo variable used only once, and a split result held just to be returned. I want this tidied up with no change in behaviour, so the intent is obvious to the next person who reads it.

Right now the code names the project context by the literal 2000 in three places. One is the SavePQset call after the custom sets are processed, guarded by a comment saying 2000 is the project type that RunForSpace treats as IfcProject. The other two are in the space-handling code: the `spaceType != 2000` check that decides whether to compute spacePsetKey, and the `spaceType == 1008 || spaceType == 2000` check that picks the CDBIMSET command. The comment shows the number stands for IfcProject. The project already has an enum for these context types, BIM_OBJ.ContextType, so I will cast its IfcProject member to int. I prefer that to a new local constant because it reuses the existing name instead of adding a second source for the same value. One thing still needs a check before I depend on the cast: that BIM_OBJ.ContextType.IfcProject really has the value 2000. If it does not, both the space branches and the project's saved set would quietly change. I leave 1008 alone. Its comment names it the space master, and I am not sure the enum has a matching member.

ERASED and ERASED_FIELD are private string fields, set once and never meant to change. The summaries describe them as fixed markers written over names so the rebuild pass in UpdateAllEntitiesData can drop them. Making them const states that plainly and stops reassignment. Because they are private, changing them from instance fields to constants cannot break callers outside the class. It only matters if some code inside the class assigns to them, and I should search for that. A const cannot take part in an assignment, so the compiler will report any such use.

In SavePQset the parameter is named _ifcClass and copied straight into a local ifcClass. I will rename the parameter to ifcClass and drop the copy. That renames a public method's parameter. It only matters to callers that pass the argument by name, which seems unlikely but is worth a quick search. Inside the method everything keeps using ifcClass, so the body stays the same.

The property-info loop appears three times with the same shape. Each one builds a PropertyInfo into a local pinfo and adds it to the list right away. I will construct it inline in the Add call. In the XData helper that splits on "|", the code stores words[0] in t, sets ifcPropertyType from words[1], and returns t. Returning words[0] directly is the same thing, because the array is not changed in between. The edge case stays as it is: a string containing "|" always yields at least two elements, so words[1] is in range. The loops were left as three copies rather than merged into one helper. That would be a larger refactor than this cleanup needs.

Nothing else in the file has to follow along, apart from the checks already noted: the enum value, any named-argument callers of SavePQset, and any writes to the two markers.

Since the intent is no change in behaviour, the useful test is a guard. It should assert that (int)BIM_OBJ.ContextType.IfcProject equals 2000. Beyond that, existing behaviour should hold. The project's sets should still save to the same IfcProject class file. Space type 2000 should still skip spacePsetKey and open CDBIMSET, while 1008 should still open CDBIMSET. The "|"-split helper should still return the part before the bar and set ifcPropertyType to the part after it.